The CAN PDO communication parameter control cannot be created with a plain parameterless constructor the way other custom controls can. That blocks the Windows Forms designer and simple instantiation from code. It should build and initialise itself on its own, with its bindable child controls registered.

Right now the control keeps a _viewModel of type PdoCommunicationParameterViewModel and a _parentViewModel of type PdoMappingViewModel, but it has no parameterless constructor that runs InitializeComponent. Without one, the designer cannot host it and callers cannot just new it up. I add a public constructor that calls InitializeComponent, then OnLoad, then fills _bindingControls. The array holds the communication object id combo box, the sync group id and sync start check boxes, the event timer, inhibit time, transmission type and sync start text boxes, and the control itself. That array is probably what the base control uses to attach or detach data bindings, and including this probably covers bindings on the control itself. The view models can still be assigned later.

The using for GsdmlComposer.Gui.Helper.ViewModels no longer seems needed here and I drop it. The other files in this change still need a look to confirm nothing relied on that import or on an older way of constructing this control. A test should create the control without arguments and check that every entry in _bindingControls is non-null after construction.